Scroll buttons across several pages get their direction from bare integers: 1 for up, 3 for down, and 4 in the designer code. Nobody can tell what those numbers mean. Direction should be written by name, so a wrong value is easy to spot and the pages agree with each other.

This page's setup code sets btnUp.ScrollDirection to 1 and btnDown.ScrollDirection to 3. Other pages do the same, and their InitializeComponent code sets 4 on both buttons before the later code replaces it. One page already writes CustomControls.Direction.Down and Direction.Up for btnLeft and btnRight. So the codebase is split between raw numbers and a named direction. The intent is to use one named type, CustomControls.ScrollDirections. It has Up, Down and None, which map the 1, 3 and 4 seen here. Before I do that, I need to check in the control that the ScrollDirection property takes that type, and that the member values still draw the right arrow.

This page is a one-for-one swap: Up where 1 was and Down where 3 was, with the buttons still disabled afterwards. The designer files and the Direction usages elsewhere have to move to the same type, or the build breaks. A test should confirm that each page's up and down buttons end up with Up and Down after setup, and that the arrows render the same as before.